Data entities for OPEN_OPAC_PARAMS, REP_ORDER, ACCNO_GROUP, SF_DATA, NCIP_SCHEME_REFS, BOR_IMPORT, ZOPAC_OPER_SERVER, TAG_TAGDEF and others each point at a different TalratixDatabase value, such as OPEN_OPAC_PARAMS, Reporting, LIBRARY, NONE, NCIP, USER, OPAC or Circ. These tables all live in the one library database. Every entity should report that single library database so that database routing and table metadata are consistent.

In this entity the constructor sets DatabaseValue to TalratixDatabase.OPEN_OPAC_PARAMS. Both methods that build the Talratix.Data.Core.Table descriptor for "OpenOpacParams" / "OPEN_OPAC_PARAMS" pass TalratixDatabase.OPEN_OPAC_PARAMS.ToString() as the database name. The enum member simply mirrors the table name, so it does not identify a real database. Sibling entities have the same fault with their own values: Reporting, LIBRARY, NONE, NCIP, USER, OPAC and Circ. The table belongs to the library database, which TalratixDatabase.LIB represents. I point the constructor and both Table constructions at LIB.

I have to change all three places together. If the DatabaseValue property and the database string in the Table metadata disagree, anything that compares or routes on them would behave inconsistently. I keep CodeColumns false, IsView false and the logical and physical table names unchanged. I am not adding a new mapping layer because every entity already states its database directly, so correcting the value at each site is the smallest consistent fix.

Some other entities still need a look. Also, I should check whether anything still refers to the old enum members before pruning them; I am leaving that for now. A test should confirm that, for each touched entity, DatabaseValue is LIB and both generated Table objects report "LIB" as their database name.